The sensor information page builds its editors (article number, firmware version, software version, configuration version, board type, board version, serial number and date code) by passing bare numbers such as 8, 81, 80 or 75 as the text ID for each caption. Nobody reading the code can tell which caption a number stands for, and a mistyped number fails silently with the wrong label. The same problem runs through other panels and buttons. I want every caption reference to say what text it means, while each editor keeps showing exactly the caption it shows today.

The constructor of this panel lays out one editor per row. Each of SSTStringEditor, SSTIntegerEditor and SSTDateCodeEditor takes a numeric text ID as its first argument: 8 for the article number, 81 for firmware version, 80 for software version, 86 for configuration version, 87 for board type, 88 for board version, 7 for serial number and 75 for date code. The remaining arguments set the initial value, a read flag and whether editing is allowed, which depends on the Development flag of m_ConfigurationSensor or m_SensorProxy, or is false for the firmware and software versions. None of those other arguments need to change.

The weakness is the integers themselves. They are indices into a user-text table, and nothing ties them to their meaning except the variable they are assigned to. Firmware at 81 and software at 80 sit next to each other and are easy to swap. A later renumbering of the text table would break these calls without any compiler help. Other files in the work pass 51, 5, 2, 3, 49 and 50 to SetUserTextID the same way, so this is a project-wide cleanup and not a fix for one screen.

For the labels and buttons in the other files, SSTUserTextManager already has an ID enum with entries such as VOLTAGE, METERINGPOINT, ASSIGNED, UNASSIGNED, READ and WRITE. Those calls take an int, so they cast, for example (int)SSTUserTextManager.ID.READ. For the SST editors I plan a separate set of names, TextIDs.SSTArticleNumber, TextIDs.SSTFirmwareVersion and so on, passed straight into the constructors. Whether TextIDs holds plain int constants or the editor constructors take a typed parameter still needs to be settled. Without a cast at the call sites it probably works either way, as long as the editor base class still receives the same integer. Putting the editor captions behind one named set also keeps the SST-prefixed texts together, which makes it easier to spot duplicates or gaps.

The one real edge case is getting the values right. Each name has to map to the exact number it replaces: SSTArticleNumber to 8, SSTFirmwareVersion to 81, SSTSoftwareVersion to 80, SSTConfigurationVersion to 86, SSTBoardType to 87, SSTBoardVersion to 88, SSTSerialNumber to 7 and SSTDateCode to 75. Otherwise a row quietly shows another caption. The same care applies to the enum members used elsewhere: VOLTAGE must still be 51, METERINGPOINT 5, ASSIGNED 2, UNASSIGNED 3, READ 49 and WRITE 50. I should confirm that the enum has no implicit numbering that drifts from these values, for example because a member was inserted without an explicit assignment.

Beyond this panel, I should search the project for other literal IDs passed to these editor constructors or to SetUserTextID, and convert them in the same pass. A half-done conversion would leave readers unsure which style is current. Any text-table resource that the IDs index into stays as it is. Only the references become named.

A test should pin down that the mapping is unchanged. The simplest check asserts each named constant and enum member equals its former literal. A stronger one builds this panel, reads each editor's resolved caption text and compares it with the table entry for the old number, so any future renumbering or swap such as firmware and software is caught.